Several dialog helpers use vague local variable names such as `text` and `flag`, which hide what the values mean. Give these locals descriptive names so the code is easier to read and review, with no change in behaviour.

In PopulateList, the local `text` holds the ComboBox's text from before the items are cleared and refilled. When the KeepSelected option is set, that value is written back once EndUpdate has run. The name `text` says nothing about its role, and `control.Text` sits right next to it, so the two are easy to confuse. I'm renaming it `shownText` to make clear it is the text that was on screen before the refresh. A rename is the whole fix: the filtering, the Distinct and Sorted handling, the "<New...>" entry and the restore condition all stay as they are.

The same vague naming shows up nearby. GetRowType has a `text` that is really a type name, so I'm calling it `typeName`. The attribute loop has a boolean `flag` that tracks EditorBrowsable visibility, so I'm calling it `browsable`. Nothing else needs to change. No new test is needed, though an existing test of KeepSelected restoring the prior ComboBox text would still pin the behaviour.